The data-access methods across the BUS classes store the result of ExecuteReader or ExecuteNonQuery in a throwaway local and then return that local on the next line. This adds noise to every method and makes the code harder to scan. I want these methods to return the call's result directly, with no change in behaviour or return values.

Throughout this class and the other BUS classes, the read methods assign cmd.ExecuteReader() to an SqlDataReader named sdr and return it. The update and delete methods assign cmd.ExecuteNonQuery() to an int, called result, retVal, ret, sqlres or x depending on the file, and return it. The variable is never touched in between, so it adds nothing. The cleanup is mechanical: each method returns the expression directly. The comments around these calls stay and still hold. The affected-row count means zero when no row matched the id. The caller owns the returned reader, and some methods neither open nor close the connection.

I'm not changing the surrounding try/catch blocks, the openConnection calls, or any connection handling, because this pass is meant to touch style only. The returned value and the exception path are the same as before. Any exception from the Execute call still reaches the same catch. No new tests are needed, though the existing data-access tests should still pass unchanged.